Saving a diagnostic bundle twice within the same second fails or collides, because both bundles get the same timestamped file name on the desktop. Each save should produce its own distinct zip so a user who clicks twice quickly still gets a bundle.

DiagBundle.Save builds the output name from the desktop folder plus a timestamp formatted down to the second, then writes the zip there. Two saves in the same second therefore target the same path, and the second one probably fails because the file already exists. I want the second save to succeed under a different name. I'll keep the timestamp as a stem and, while a file with that name exists, add a counter starting at 2. That keeps the common case name unchanged and sorts neatly. A random suffix or finer-grained time would also avoid the clash, but the names would read worse and the clash would only become rarer, not impossible.

For the test, the existing bundle test can call Save a second time right after the first. That call almost certainly lands in the same second. It should assert that the two paths differ, and it should delete both files in the finally block so the desktop doesn't collect leftovers.